The coordinate-question code in FindCityCoordonates carries needless clutter. Prefabs are instantiated with explicit casts even though the typed Instantiate already returns the prefab's type. putQ keeps a throwaway variable `nr` that only feeds `currentCoord`. The leftover tens-and-units value is held in a variable named `i`, which hides what it means. Behaviour is fine, but this noise makes the game scripts harder to read and keep consistent. The same cleanup is going on across the project. The script should read cleanly and behave exactly as before.

In the good-match branch, FindCityCoordonates instantiates `circlePrefab` with a `(GameObject)` cast. It instantiates `goodEffectPrefab` with a `(ParticleSystemCleaner)` cast and then subscribes `GoodEffectDone` to the clone's `ParticleSystemDone`. The generic `Instantiate<T>` overload already returns the same type as the object passed in. If these fields are declared as `GameObject` and `ParticleSystemCleaner`, the casts do nothing. I'm inferring that from the cast targets and should check the field declarations. If either field is a plain `Object`, dropping the cast would not compile, and that would show up right away. Other scripts in the project get the same treatment: PowerRangersMath drops an `as`, and GlobeController and Spawner drop casts. So this script should match them.

In putQ, each do/while loop draws `UnityEngine.Random.Range` into `nr` and then copies it to `currentCoord`. The loop condition only looks at `currentCoord`, so assigning directly is equivalent. After that change `nr` has no use and can go. The ranges stay the same: 100 to 500 when `asked` is 0 or 2, otherwise 500 to 1000. The rejection test also stays the same: the value is rejected when `currentCoord % 100 < 10` or `currentCoord % 10 == 0`. Further down, `i` holds `currentCoord % 100` and is split into tens and units for `lineNumbers[1]` and `lineNumbers[0]`. I'll rename it `tensAndUnits` so its meaning is plain. The arithmetic stays the same.

Nothing else in the file has to change. There is no real edge case here, because the random draws, the loop exits and the digit indices all come out the same. A test could pin down that putQ always produces a `currentCoord` in the right range whose last two digits are at least 10 and don't end in zero. It could also check that the three `lineNumbers` indices rebuild `currentCoord`.